In the auction gacha screen, pressing refresh when the reward list comes back unchanged should not add more card thumbnails. Each reward card should keep exactly one thumbnail. Stacked duplicate thumbnails waste objects and can show overlapping images. Nothing guards this behaviour today, so the repeat-refresh case needs an automated check that fails if thumbnails pile up.

The existing gacha tests drive the game through real scene moves. They use `_game.ToGacha`, `Tap` and `RunUntil`, and they finish by returning to the "LandscapeBasic" home scene. None of them covers refreshing the auction scene. I want to pin this down: when a refresh brings the same reward list, the reward's template and its card thumbnail are reused rather than another being built into it. Whether the current auction code already behaves this way still needs a look, but I'm only adding coverage here, not changing the scene code.

The test enters gacha "50006" and taps the `AuctionGachaButton`. It waits until an `AuctionGachaScene` exists and no scene move is in progress, then gives the host one more second so the thumbnails finish building. It counts every `ThumbnailTemplateComponent` in the scene and asserts the count is non-zero, so the check can't pass trivially on an empty list. Then it taps `RefreshButton.ButtonEnable` with the extra argument 2 and asserts the count is the same. Counting components across the whole scene is crude, but it catches any duplicate no matter where it gets parented. Finally the test moves home and waits for the scene to settle, so later tests start from a clean state.